Starting a level works only through the Play button's inline handler, which prepares the cached level state and then loads the game scene. Starting a level should also move to the game scene on its own, so any caller gets the same transition.

Today MenuManager.StartLevelInfo fills in AccountManager's cached level, health and a fresh LevelScoreInfo, and then returns. The scene switch lives in the Play button's lambda in MenuScenes, which calls StartLevelInfo and then C_GameManager.Instance.SwitchScene("Game Scene") with a FADE_IMAGE transition of 1 second and FakeLoad(0, 0.5, 1). So the menu logic is split. Any other path that calls StartLevelInfo, probably endless mode or a retry, would set the cached state but never load the scene, unless it repeats the switch call itself.

I'm moving the SwitchScene call to the end of StartLevelInfo, after the cached values are set, so the game scene always reads prepared data. I keep the same transition and FakeLoad arguments. The button then binds straight to mm.StartLevelInfo. I should search the project for other callers of StartLevelInfo that already switch scenes, because they would now trigger a second load. A test should check that one call leaves the cached fields set and requests exactly one switch to "Game Scene".